The 3D editing tools are littered with casts that do nothing, such as converting the point size before passing it to the drawing object or casting ModelID values before geometry lookups. They clutter the code and hide the real types. Remove them across these tools so the code reads cleanly, with no change in what gets drawn or edited.

In this file the point size is cast to float before every call to drawObj.SetPixSize, both when the drawing object is created and when the parameters update. When the line is drawn, the width is written as (int)2 * pntSize. That cast binds only to the literal 2, not to the product, so it already does nothing and only misleads the reader. I take the SetPixSize cast to be redundant as well, but before I drop it I need to check the declared type of pntSize and the parameter types of SetPixSize and DrawLine. Removing a cast must not send a call to a different overload or turn an implicit conversion into a compile error.

The same cleanup runs through the sibling tools. There, the (long) casts on ModelID go from GetGeometry, GetGeometryType, Update, GetAtt and GetInfo, along with the casts on GetLayerEx and GetActiveLayerByClsGeoType results. I keep the (int) on LayerIndex, since that cast may be needed. The check is a clean build, plus unchanged point pixel size and line width when drawing in both colour branches.